The serialization code turns the writer's UTF-8 bytes into a string in a roundabout way. It decodes to a char array, then copies it char by char into a StringBuilder. The same bytes-to-text step is written differently across the library. It should be a plain, readable decode with the same output, so it is easier to maintain.

Right now GetSerialization(ArrayList) flushes the XML writer and takes the MemoryStream's bytes. It decodes them with Encoding.UTF8.GetChars into a char array, then loops over that array and appends each char to a StringBuilder sized to the byte length. The StringBuilder adds nothing, because UTF8.GetString on the same bytes gives the same characters, multi-byte ones included. I'll assign strConfig straight from Encoding.UTF8.GetString(byteata), drop the sBuilder declaration, and keep the comment about multi-byte characters in names. Sibling serializers in the library have the same pattern, a StringBuilder wrapping GetString, so I'm making the same simplification there too.

Behaviour has to stay identical. If the writer emits a BOM, GetString still yields it as a leading U+FEFF, just as GetChars did. A test should serialize machines whose names contain non-ASCII characters and check that the returned string matches the output from before.